In the car body script's tattoo decal setup, the local variables for the body colour and the derived decal tint are named `tat_den` and `tat_den2`. These names are unclear and hide what each value is. Renaming them should make the tint logic readable, with rendering unchanged.

When the selected car's `tattoo` is not zero, the code puts the decal texture from `Ana.l_dovme` on `mats[5]`. It then reads the car's `renk` into a local and lerps 80 percent toward the inverse colour to get the decal tint, which it sets as `_DiffuseColor`. The math is fine. The problem is the names: `tat_den` reads as some tattoo value when it is really the body colour, and `tat_den2` gives no hint that it is the final decal colour. I'll name the first after the `renk` field it copies, and the second `dovme_renk`, which matches the `l_dovme` naming nearby.

This is only a rename, and the variables are local to this block, so nothing else in the file or project should need changing. Behaviour stays the same: same texture, same lerp factor, same shader property. A quick visual check is enough, confirming that a tattooed car still shows a decal tinted toward the inverse of its body colour.